Switching to the details tab stops timerBat, as the macro, light and key tabs do. The timer-driven updates (probably the battery reading) then stop while the user is on that tab. The details tab should keep timerBat running, and the other tabs should behave as before.

The tab-change handler matches the selected tab's name by case-insensitive substring. If the name contains MACRO, LIGHT, DETAILS or KEY, it stops timerBat, but only when the timer is running. The first matching group returns, so the details tab is caught by this stop group. It never reaches any later branch that might keep the timer going. The fix is to drop DETAILS from this condition. I am not renaming tabs or adding a special case ahead of the group, because the group is a plain list of words and taking one out is the smallest honest fix.

A name like "PERFORMANCE DETAILS" now falls through to the later groups. I still need to check which of those catches it and whether that branch starts or keeps timerBat. A tab whose name contains both DETAILS and KEY still stops the timer because of KEY. The comment's example of a name holding both words has to change to KEY and PERFORMANCE. A test should select the details tab and check that timerBat stays enabled, and check that the macro, light and key tabs still stop it.